The grappling hook in the generated player scene is missing a layer mask that picks out the player. Its ray or overlap checks therefore probably test against every layer, player included, and can latch onto or be blocked by the player's own collider. The hook should treat the player's collider correctly so grappling targets only the intended geometry.

Right now the player object gets the tag "Player" and a CharacterController, but it sits on the default layer. When the hook is built, its hook_graphic_object and tempSphere proxy are set, but its layerMask is left unset. Whatever the hook casts against probably can't tell the player apart from the world. I want the player on a dedicated layer, and I'll use layer 8, the first user layer. The hook's layerMask then gets the matching bit, 1 << 8, so both sides refer to the same layer number. I'll need to look at how the hook component uses layerMask: whether it includes or excludes those layers decides whether this one bit is correct or needs inverting.

Tag checks at hit time would be an alternative, but a mask filters before any hit is reported and fits a field that already exists. I'm hardcoding 8 in two places, so they have to stay in sync. The HookProxy sphere and the rope children stay on their default layers, which is worth checking. A test should build the scene and confirm that the player sits on layer 8 and that hook.layerMask equals 1 << 8.